Joining a meeting with event mode enabled can crash when the current user has no matching entry in the call's participations, or when a participation has no profile attached. Such users should simply fall back to video-only viewing instead of hitting a null reference.

With CurrentMeeting set and IsEventModeEnabled on, the code looks up the user's participation via FirstOrDefault over CallParticipations, comparing p.Profile.Id with the current user's Id. Any entry whose Profile is null throws inside the lambda. If nothing matches, FirstOrDefault returns null and reading participation.IsCallAdmin throws as well. A user who is neither admin nor speaker should land in StartViewingVideoOnly, and a user with no participation record at all fits that description too. So I will guard the lambda against a null Profile, and I will treat a null participation like a non-admin, non-speaker one rather than skipping the branch.

StartViewingVideoOnly checks only that CurrentMeeting is non-null before reading CurrentMeeting.Call.Participations. It is now reached in more cases, so I will also require Call to be non-null there. The caller already dereferences CurrentMeeting.Call, so this is mostly defensive. Tests should cover three event-mode cases: a participation list with a profile-less entry, a list with no entry for the user, and an admin or speaker, who must still bypass video-only mode.